In the special zombie hit-check, `Ped[] peds` is declared well above the point where it gets its first value, with the vehicle-checking loop in between. This makes the method harder to read. The array should be declared where it is filled, and the behaviour should not change.

Right now the method declares `hit`, then gets nearby vehicles within 5f of `special.zombie.Position`, then declares `Ped[] peds` with no value. The vehicle block runs, and only after it is `peds` set from `World.GetNearbyPeds` with a 4f radius. Nothing between the declaration and that first assignment uses `peds`. The early declaration just makes a reader look for some use inside the vehicle loop.

I'll declare and fill `peds` in one statement at the place it is first needed. I could also move the peds lookup above the vehicles lookup, but that changes the order of the game calls for no reason, so I'm keeping the order. The scope stays the same enclosing block. The later `peds.Count() >= 2` check and the comment about the zombie counting itself are not changed. Behaviour should be identical, so no new test is needed beyond checking that it still compiles.